The SPF step of the anti-spam wizard shows the wrong description. Its label pulls the Bayesian wizard's first-step text, so anyone setting up SPF checking reads instructions meant for Bayesian filtering. The step should show its own SPF description instead.

The SPF step control sets lblDesc.Text in its load path from ResourceUtils.GetString("PP4_ANTISPAM_WIZARD_BAYESIAN_STEP1_LBLDESC"). That key looks copied from the Bayesian step and never changed. The fix is to point the label at an SPF-specific key, PP4_ANTISPAM_WIZARD_SPF_STEP_LBLDESC. I'd rather add a dedicated key than reword the Bayesian string, which would break that wizard. The new resource entry still needs checking: it must exist in the resource files, and probably in each localization, or the lookup may come back empty or fall back.

For the test, I'm extending the existing SPF properties test in Console.Tests, right after it checks SYS_RECIPVER_ENABLE_SPF and the PP4_ASACTIONS row. ucStep_SPF is reached by reflection through the component descriptor's assembly, so I'll create it with Activator.CreateInstance. The test then reads the lblDesc field and asserts that its text contains "SPF". That catches the Bayesian text coming back without tying the test to exact wording. It does assume the label is filled in during construction, which I should confirm, since the assignment sits in the sizing and UI-loading block.